Choosing a photo from the library breaks the main screen when the picker fails, for example when storage permission is refused. The exception escapes the choose-photo command, so the busy state is never cleared and the user cannot try again. The capture-photo command already recovers from failures, but it discards the exception without reporting it, so such failures go unseen in crash reporting. Both commands should recover cleanly, leaving the user on the main screen able to retry, and should record the failure in Crittercism. The stream taken from the picked media file should also be released properly.

Today the choose-photo handler awaits `CrossMedia.Current.PickPhotoAsync()`, leaves a breadcrumb, and either copies the picked file into a byte array and pushes `UploadViewModel`, or leaves an "empty file" breadcrumb when the user cancels. `IsLoading = false` sits at the end of the method, and the comment claims it covers every path. That only holds when nothing throws. A refused permission, a failing `GetStream`/`CopyTo`, or a failing `PushAsync` all skip that line. The exception escapes the async handler and the busy flag stays set, so the command looks dead from then on. The capture handler has a try/catch already, but its catch only reads `e.Message` into an unused local before clearing `IsLoading`, so those failures leave no trace.

I'll wrap the whole choose body in a try/catch that leaves a "Choose photo failed" breadcrumb with the message and calls `_crittercism.LogHandledException(e)`. Because the catch swallows the exception, control falls through to the existing `IsLoading = false`. That keeps the current shape and avoids a `finally`, and I'll update the comment to list the failed path. In the capture catch I'll add the same breadcrumb and `LogHandledException`, keeping its existing `IsLoading = false`. Catching `Exception` broadly is deliberate. The failure types the picker can raise vary by platform, and the goal here is recovery plus reporting, not special handling of each type.

In both handlers the stream from `mediaFile.GetStream()` is used inline and never disposed. I'll put it in its own `using` beside the memory stream. `mediaFile.Dispose()` still runs inside that block after the copy, and the stream's own dispose then runs at block exit. That is probably harmless, but it is worth a quick look at how the media file's stream behaves once its owner is disposed. The bytes are already copied out by then, so the upload path is unaffected. One remaining edge: if `CopyTo` throws, the catch runs before `mediaFile.Dispose()` is reached. The `using` still releases the stream.

The cancel path must keep working exactly as before, with a null file, the empty-file breadcrumb, and the flag cleared. A successful pick must still set `viewmodel.Image` in the initializer before the upload page appears, so the resize and cache happen first.

A test should pin down recovery from the user's side. I'll use input that throws `UnauthorizedAccessException` at the point where the picker reads its path. The app should print the photo library prompt and then return to the "=== Moments ===" screen. A second "tap ChoosePhoto" with a valid JPEG should then end on "=== Upload photo ===". That proves the busy flag was released and the command is usable again. The test file will need a `using System;` for the exception type.